In this edit-dialog component, the namespace alias for the dialog forms is called Win32, even though it points at TalvaVo.Windows.Components.EditDialogs.Forms and has nothing to do with the Win32 API. The name misleads readers. Give it a name that says what it refers to, with no change in behaviour.

The file aliases TalvaVo.Windows.Components.EditDialogs.Forms as Win32. ShowDialog(IWin32Window owner, Point startPosition) then builds a Win32.FormSingleComboBoxValueDialog inside a using block. It sits right next to IWin32Window, so a reader could easily think the dialog is a native Win32 wrapper. It is really one of the project's own edit-dialog forms. I will rename the alias to DialogForms, which names the namespace it stands for. Other misleading names in the codebase are being cleaned up in the same way.

I keep the alias rather than writing the namespace out in full. The full name is long, and other uses of the alias in the file probably rely on it, so every remaining Win32. prefix in this file still needs a look. A using alias is local to its file, so no other file can depend on it. The change is purely compile-time, so there is no behaviour to test. A successful build is the check.